The form tests carry their own private helper for turning a raw line like "temp0:50.5" into a parsed CmdData. It is a copy of the parser helper that the control tests already have, so the two can drift apart. Several tests also call the blue-pixel counter only to force a repaint and then ignore the count it returns, which hides what they actually check. I want one shared way to parse a test line, and tests that say plainly whether they paint the form or count its blue pixels.

Right now the form test class has a private Reading helper. It builds a CmdData, calls SetCmd and then ParseCmd, and returns the result. ControlTests has a static Parse that does the same steps. BluePixels makes a 1010 by 700 bitmap, raises Form1_Paint on it through reflection, and counts the blue pixels. Two tests call BluePixels and throw away the count. One is the cycle test that checks for "Stage:0" in the log. The other is the alarm test that fills tempList and checks deviceon. They only need the side effects of painting.

For parsing, I'm deleting Reading and calling ControlTests.Parse from the temperature test. For that I need to widen Parse in ControlTests from private to internal. Both classes sit in the same test assembly, so internal is enough and nothing becomes public. The other option is to move the parser into a new shared helper class. I'd rather not: it adds a file for one four-line method, and ControlTests is already where parsing lives.

For painting, I'm pulling bitmap creation and the Form1_Paint raise out of BluePixels into a Paint(Form1) helper that returns the painted Bitmap. BluePixels then uses Paint inside its using block and keeps its counting loop as it is. The two tests that only want the paint side effects call Paint(form).Dispose(). The Graphics still gets disposed inside Paint before the bitmap is returned, so BluePixels reads pixels from a bitmap whose drawing context is already closed, the same as before. The bitmap itself is now owned by the caller. That is why each caller has to dispose it, either through a using block or the explicit Dispose().

Behaviour of the tests should not change. The temperature test still sends "temp0:50.5", then "temp0:40". It still expects tempList to hold 25.3 and 50.5. After the one-second sleep it still expects 40 to be appended. The only difference is which helper produces the CmdData. I should check that ControlTests.Parse takes the same steps as Reading did, so the temperature test stays identical. I should also check that nothing else in the project still calls Reading. The stage and alarm tests keep their assertions unchanged. Painting now just reads as the setup step it is.